The application layer reports failures through too many overlapping result codes. The online-order, refund and print-status methods return a generic failure, a request failure or a parse failure depending on which check tripped. Elsewhere, exception, system-error and unknown-exception codes all mean the same thing. Callers cannot tell these apart in any useful way, and every consumer has to check several values just to ask "did it fail?". I want every plain failure reported under one failure code and every unexpected fault under one error code. The user-facing messages should stay exactly as they are.

In this service every method follows the same ladder of early returns. The first check returns a ResultModel with ResultCode.Failed and the generic "无法获取信息项，请再次获取！" message, or "退款失败！" in the two refund methods. The next returns Failed with response.Info. The third returns RequestFailed with response.Info. The two order lookups add a fourth step that returns ParseFailed, again with the generic retry message. The print-status method ends by returning RequestFailed with "打印状态改变异常". So one method can hand back three different codes, and the only thing that tells them apart is which internal step gave up.

These distinctions carry no information a caller acts on. The message already explains what went wrong, and every branch but the "退款失败！" and "打印状态改变异常" ones tells the user to retry or shows the server's text. The plan is to shrink the set of failure codes, which is probably being done in the ResultCode definition itself, to one code for "the operation did not succeed" and one for "something unexpected happened". This file is just one of many that must be brought in line.

I map by family, not case by case. Failed, RequestFailed and ParseFailed all become Fail. The exception-style codes (Exception, SystemError, Error_UnknowException) become Error in the other services. For ParseFailed I choose Fail over Error even though it describes a deserialization problem. In this file it always comes with the same retry message as the null-response branch, so callers already treat it as an ordinary failure.

I also weigh keeping the old names as obsolete aliases of the new values, or adding a small factory for failure results, since the repeated blocks practically invite one. Aliases would defeat the point, because callers could keep checking the old values. A factory would also change the shape of every method. I keep this step to the value swap and leave messages, Data and control flow untouched, so the change stays easy to review across all the affected files.

The risky part is consumers. Anything that compares Result against RequestFailed or ParseFailed, such as UI code or a switch that shows different prompts, will stop compiling once those members go, and each site needs a deliberate decision rather than a mechanical rename. If ResultCode values are ever serialized or stored as numbers, the numeric value behind Fail needs a look too, so older data does not get misread. The branches that already return Error stay as they are in the member service, and so does Success everywhere.

Tests should pin down that each early-return path in these order, refund and print-status methods now yields Fail, and that the message is unchanged: the generic retry text, "退款失败！", response.Info, or "打印状态改变异常", as appropriate. They should also confirm that the success paths still return Success with their data. A build with the removed codes gone is the broadest check that no caller still relies on them.